Resource loading calls in the loot box loader, and in places like the language controller, cast results of the generic `Resources.Load<TextAsset>` back to `TextAsset`, even though the generic call already returns that type. The extra casts are noise and confuse readers. Remove the redundant casts without changing behavior.

In `LootBoxesLoader`, the `_DROP` and `_INFO` text assets are loaded with `Resources.Load<TextAsset>(...)` followed by `as TextAsset`. The generic overload is already typed to return `TextAsset`, so the `as` conversion does nothing. It also suggests a type check that isn't happening. If the resource is missing, the result is null either way, and the following `ini.Open(asset)` / `iniInfo.Open(assetInfo)` gets the same value as before. `LanguageController` has the same pattern as an explicit `(TextAsset)` cast, so I'm cleaning up both together.

The alternative would be to switch to the non-generic `Resources.Load(path)` and keep a cast, but the generic form is clearer and gives compile-time typing, so I'm keeping it and dropping the cast. Behavior is unchanged, so no new test is needed. Existing loading of drop, info and language files should keep working.